Font previews for fonts loaded from a file on disk do not render properly. The font used to draw the preview comes from a collection that is already disposed by the time it is used. Separately, the encoded PNG is read back from the wrong point in the stream, so the preview image can come out empty or fail to load. Previews for installed font files should draw the sample text in the actual font and display reliably.

Today GetFontFamilyForFontFile creates a PrivateFontCollection inside a using block, adds the file, and returns Families[0]. The collection is disposed as the method returns. The caller then builds a 25-pixel Font from that family and draws the preview text with it. A family taken from a private collection is only valid while the collection is alive, so the drawing uses a family whose backing data is gone. There is a second problem after drawing. The bitmap is saved as PNG into a MemoryStream and handed to bitmapImage as its StreamSource. Save leaves the position at the end of the stream, and decoding starts from the current position, so the decoder probably sees no data.

The fix is to give the collection the lifetime of the whole preview. I'll declare it with a using declaration in the preview routine, before the branch that checks File.Exists, and pass it into GetFontFamilyForFontFile, which then only adds the file and returns the first family. That keeps it alive through drawing and encoding. Copying the family out instead isn't possible, because it stays tied to the collection. Creating the collection even when the file is missing costs little. A file with no usable family still makes the index throw, as before. After Save, I'll reset memoryStream.Position to 0. A test should render a preview from a real font file and check that the resulting image decodes with nonzero size.